The soul stone branches in the compare-item window check status and grade values that no longer match how the rest of the UI names them. Other windows now treat "usable, stackable stone" as Constants.SoulStoneStatus.Empty and size arrays by Count. This window should use the same names so the upgrade and bulk-sell paths behave the same as in the inventory windows.

This window currently checks info.SoulStoneStatus against Constants.SoulStoneStatus.Possession in two places. One gates the upgrade check, which compares SoulStoneUpgradeCost with HaveSoulStoneEmpty for the stone's attribute and grade. The other picks between the SellItemParam count picker and the single-sale yes/no popup. Separately, the upgrade handler returns early when SoulStoneGrade is at or above Constants.SoulStoneType.Max. ItemUI, SoulStoneWindow and SoulStoneInvenWindow are all moving their stack-and-bulk branches to Constants.SoulStoneStatus.Empty, and other enums such as CharacterSlotType are being aligned on Count. If this window is left alone, it keeps names that are probably gone or mean something else, and it would disagree with the inventory window about which stones can be bulk-sold or upgraded.

I'm doing a straight rename and not inventing a new helper, because every other caller compares the status inline. I'll switch both status checks to Empty and the grade bound to SoulStoneType.Count. One edge case needs a look: the guard uses >=, so if Count sits one past the last real grade, the top grade now passes the guard where Max may have stopped it. I still need to confirm the enum layout so the highest stone can't request an upgrade past the last grade. A test should check three things. An Empty stone opens the count picker. Any other status gets the one-at-a-time popup. A stone at the top grade cannot start an upgrade.